While a channel-list save is still in progress, the dialog lets events through again, because its event shield drops as soon as the save thread starts rather than when the save finishes. Closing the window mid-save can also make the background thread throw when it tries to close a form that is already gone. The shield should stay up until the save actually ends, and the dialog should close cleanly.

Right now, when updateChannelListParam is non-null, the method starts a thread that calls ServerClient.CreateRequest(...).Request() and then Invokes Close(). Control then falls straight into the End label, so ShieldEvent = false runs immediately after thread.Start(), while the request is still pending. That defeats the shield. I want the started-save path to return before End, and the thread's Invoke callback to lower ShieldEvent just before Close(), on the UI thread. End then only runs when no save was started. I also capture ServerClient into a local before starting the thread, so the worker does not read the form's property from another thread.

Once the request returns, the form may already be disposed or its handle destroyed, for example if the user closed it another way. Invoke then throws ObjectDisposedException or InvalidOperationException. I catch both and ignore them, since there is nothing left to close. A test should check that ShieldEvent stays true until the request completes and is false after that. It should also check that disposing the form mid-request does not crash the worker thread.